The kitchen fixture in the feeding job tests builds its whole service room by hand: the sparkle particle system, the callout, the overlay, the lock and upgrade icons, the construction crew, the progress bar, the border and the rest. The room-service job tests already build service rooms the same way. Keeping two copies means any change to how a service room is set up has to be made twice, and the copies will drift apart. The feeding tests should build the kitchen through the shared service-room setup, so there is one definition of a test service room.

Right now `Kitchen()` in FeedingJobTests adds a "Collect Sparkle" particle system under HotelRoot. It then creates an inactive "Kitchen" GameObject under "Rooms" and attaches the collider, renderer and PlayMakerFSM. It fills every field of a `BuildableServiceRoom` by hand: roomKey "kitchen", saveKey "Kitchen", a width of 3 and height of 1, the unopened, opened and locked roots, the construction root with Kevin and Dave, the particles, waypoints and the rest. Finally it activates the object. In RoomServiceJobsTests, `Hotel.Service<T>(roomKey, saveKey, fields)` starts the same way, with the sparkle and a GameObject named after saveKey. It is meant to be the single builder for "a service room with its callout, construction parts and saved state under saveKey". The two have simply been copied.

The obstacle to sharing is that `Service<T>` is an instance method on `Hotel`. FeedingJobTests has no `Hotel` instance, and starting one only to call a builder would drag in unrelated save setup. The method seems to use only static helpers like `Add` and `Obj`. If so, it can become static, and the fix is to make it static and call `RoomServiceJobsTests.Hotel.Service<BuildableServiceRoom>("kitchen", "Kitchen", ...)`. The existing HouseKeeping callers that go through `h.Service` then need to switch to `Hotel.Service`. I should still check that nothing inside `Service` reads instance state such as `save`.

The one kitchen-specific detail is the parent: the hand-built room sits under "Rooms", matching the comment that it lives at "Rooms/Kitchen". I'll keep that by passing a fields callback that reparents the room's transform to `Obj("Rooms", null)`. I still need to confirm a few things in `Service`'s body: whether its grid position, width and height match the -1 and 3×1 set here, and whether the callback runs before or after the object becomes active. Reparenting after activation is probably harmless, but any Awake logic that depends on the hierarchy would care.

The feeding tests themselves should stay as they are and pass unchanged. That is the real check: the kitchen the shared builder produces has to be close enough for the feeding flows, and each test still finds it under "Rooms/Kitchen". The two housekeeping tests should also pass through the static call.